In the leaderboard refresh code, the local player's entry is copied into a second variable named `local` right after the null check. The rest of the method then mixes `local` and `localEntry` for the same object. This makes the placement logic harder to read and gives the impression that two different values are involved. I want the method to use one name for the local entry throughout, with the leaderboard display left exactly as it is.

Right now, once `localEntry` passes its earlier check, the method does `var local = localEntry;`. After that it reads `local.Name` for the log line and `local.Placement` for everything else: the placement text, the top-3 sprite choice, the private-profile popup branch for negative placements, and the final check on `entriesArray.Length == 1`. In the middle, `_myPlayerItem.SetupItem(localEntry)` uses the original name. Both names point at the same entry, so the copy adds nothing. It only makes a reader check that they really are the same value.

The fix is to delete the alias and write `localEntry` everywhere `local` appears. Nothing is assigned to `local` after the copy in the lines I'm editing, so the logic stays the same. That holds for all the placement branches: 0 shows "-", 1 through 3 pick a sprite with the bounds check against `_localPlayerBottomPlacementSprites.Length`, below 0 shows the popup, and a single entry with placement of 0 or more shows the empty panel.

I could go the other way and rename every use to `local`. I'm not doing that because `localEntry` is the name the surrounding code already uses, for the earlier check and for `SetupItem`.

The same kind of redundant local shows up elsewhere in the UI code: `parent` for `t` in the purchase FX code and `start` for `initDelay` in the label animation. It makes sense to tidy those in the same pass.

No new tests are needed since the output shouldn't change. If there's coverage, it should still pass for placements 0, 1–3, greater than 3, negative, and the single-entry case.